Service-response checks across the view models and views use a mix of enum names and member spellings: ResponseTypes.Success, ServiceResponseType.Ok, SUCCESS, Successful, ResponseTypeEnum.Success. This makes the code inconsistent, and it cannot compile against a single response-type enum. Every success check should compare against one shared name and one member spelling so the project builds and reads the same everywhere.

In the list-types view model, three places compare a ServiceResponse's ResponseType with ResponseTypes.Success. They are the GetListTypes load, the loop that deletes the selected list types, and the single DeleteListType method. Other view models and views do the same check under other names: ServiceResponseType.Ok, SUCCESS, Successful, Success, and ResponseTypeEnum.Success. The response type is being settled on one enum, ResponseType, with a Success member. So each comparison has to point at ResponseType.Success. I could add aliases or keep the old enums as shims, but that would leave the spread of names in place. A plain rename of each check is clearer, and it keeps the behavior the same: only the name compared against changes.

Some files qualify the name as Models.ResponseType, and I keep that qualifier where the file already uses it. Other call sites beyond the ones I'm touching probably still use the old names, so I need to search the whole project for every remaining variant. That includes the service implementations that set ResponseType, which still need a look. A build is the main test here. After that, a quick check that loading and deleting list types still update ListTypes and ListTypesList when the service succeeds.